Listeners that subscribe to a specific depth buffer never hear about changes that carry no buffer, such as updates from the contract quote feed. So those updates are silently dropped for most subscribers. Every listener should receive a change that names no buffer.

IsDepthBufferSet decides whether a subscription on buffer penCheckIn delivers what penCheckFor asks for. Today, if penCheckFor is None it returns True. If penCheckIn is None it returns False. A match returns True, and a Trades request accepts any trade feed per IsDepthTradeFeed. The trouble is the second check. When the contract quote feed raises a change with buffer None, every listener that asks for a concrete buffer gets False and misses it. The intended rule is that a bufferless change reaches everyone, so that branch should return True. I also extend the summary comment so the rule is written down.

I could instead special-case the quote feed at the call sites that raise changes. But the rule belongs in this predicate, and doing it at the call sites would spread the fix across callers. Since both None checks now return True, the function reduces to "either side None, or equal, or Trades against a trade feed." Callers that relied on the old False for a None subscription still need a look, in case they meant "not subscribed." A test should pin down several cases: None as penCheckIn with each concrete penCheckFor, including Trades, returns True. Concrete mismatches still return False. Trades against a trade feed still returns True.